The NC plot module repeats work in two hot spots. When it reads a G word, it converts the value to an integer again for every branch. When it plots a cutter-compensated path, it computes each segment's trimmed arc sweep twice. Please clean this up so that each value is computed once and reused. Plotting output must stay exactly the same.

In the G-address branch, the parser uses CInt(Fix(v)) as the Select Case selector. It then calls CInt(Fix(v)) again inside the matching case to store the code in igx(1) through igx(4). Case 92 already stores a literal. Doing the conversion once into a local integer and reusing it gives the same results, because v does not change in between. It also makes the grouping by ranges 0–3, 17–19, 40–42 and 90/91 easier to read. In the compensation path builder, TrimmedSweep(segs(k)) runs once for the "> 0" test and again to scale the AddArc sweep. I hoist it into a local before the If.

One subtlety is order of evaluation. Today AndAlso short-circuits, so TrimmedSweep only runs for arc segments. Once hoisted, it also runs for straight segments. I need to check that TrimmedSweep on a non-arc segment is harmless: no exception and no side effects. It probably just returns a value that is then ignored. A test should check that a G41/G42 path mixing lines and arcs produces an identical point list, and that G0–G3, G17–G19, G40–G42, G90/G91 and G92 still land in the same modal slots.